The system-submittal dialog code is hard to read and carries dead weight. It imports System.Data and System.Runtime.InteropServices, which nothing in it uses. Several names are cryptic: a two-letter settings reader, a one-word helper that builds the default output PDF path, and a one-letter field for the sheet grid. The grid event handlers also use inconsistent discard-parameter spellings. I want the file tidied so a reader can tell what each piece does at a glance. The dialog must behave exactly as before: same layout, same defaults, same paste and edit handling.

The form builds its whole UI in the constructor. It reads saved settings through a helper called PB, which returns true when the stored value is "1" and falls back to a default only when nothing is stored. A local function called Def composes the default output path. That path is the drawing's folder plus a "报审包" subfolder, and the file name is the trimmed submittal number, or the drawing name (FKey) when the number is blank, with ".pdf" appended. The sheet table lives in a field named _g. None of these names says what the thing is, and _g appears in almost every method: Fill, Rows, the numbering and bump helpers, ProcessCmdKey, Paste, and the run handler that calls EndEdit before checking.

The need is readability, not a bug fix. I'm renaming PB to SettingOn because it answers "is this setting on". Def becomes DefaultOutPdf, since that is exactly what it returns. _g becomes _grid. I'm keeping the bodies of these members untouched so the rename cannot change behaviour. A larger rework, such as pulling the settings reader into a shared helper or replacing the magic column indices, would be more invasive and is better kept separate. The related form elsewhere in the project is getting the same kind of naming cleanup, so this stays in step with it.

The two using directives for System.Data and System.Runtime.InteropServices look unused in this file. DataGridView and its cell types come from System.Windows.Forms, and I see no marshalling attributes or DataTable usage. I'm dropping them, and a compile will confirm nothing depended on them.

The lambdas on CurrentCellDirtyStateChanged and KeyUp currently use double and triple underscore parameter names. Elsewhere in the constructor, handlers use the (_, __) form. I'm aligning these two to the same style. The KeyUp handler's first parameter can become a single underscore, because no enclosing lambda in that scope already uses that name. The TextChanged handler on the submittal-number box still uses its own (_, __) lambda, so there is no clash.

The rename has to be complete. Every reference to _g, including the field declaration at the bottom of the class, must move to _grid. The lastDef tracking logic must call DefaultOutPdf both for the initial value and inside the TextChanged handler. Otherwise the "follow the submittal number until the user edits the path" comparison would break. Both call sites for the tidy and save checkboxes switch to SettingOn with the same keys and defaults ("sp.tidy", "sp.save", true).

There is little to unit-test in a pure rename. The useful check is manual or UI-level. Typing a submittal number should still update the output path while it matches the previous default, and should stop once the user has edited it. Ctrl+V into the grid should still fill cells across rows and columns, skip read-only columns, turn column 0 into a checkbox bool, and leave edit mode on key release. Checkbox cells should still commit immediately. A clean build with no missing-namespace errors confirms the removed imports.